Saving a model to .agx makes render meshes that are owned by the managed side. When the garbage collector finalizes them, the release throws on the finalizer thread and kills the host program. A save should leave nothing behind that crashes the process once it is collected.

Today RenderData.Dispose throws MethodAccessException whenever the wrapper owns its native pointer, because the C++ destructor is not public. It first clears swigCMemOwn, so a second Dispose would skip the throw. The finalizer goes down the same path, so every owning RenderData that a save creates throws during finalization, and an exception on the finalizer thread ends the process. RenderData derives from agx.Referenced, though, so the object is reference counted. I can release ownership through unreference() when isReferencedClass() says so, instead of reaching for the destructor. I swallow an AccessViolationException from that call so a late finalizer cannot bring the host down. I keep the throw only for the non-referenced case.

The test saves the model to a temporary .agx file through the ".agx" FileSaveHandler, forces a collection and waits for pending finalizers, then checks that the file exists. The test host survives exceptions on the finalizer thread, unlike the real host, so the test also disposes an owning RenderData directly. That makes the release path run on the test thread, where a throw would fail the test.